In the stock-transfer wizard's price grid, and in editable grids that mix a price column with a quantity column, entering values does not behave reliably. When I type a price and press Tab to move to the next cell, which is a quantity, the quantity cell closes again straight away, as if I had already confirmed it. The quantity editor also seems to drop the unit the cell was holding. I want three things: a typed transfer price to reach its line with the receiving shop's currency symbol, Tab to leave the next cell open for typing, and the cell's unit to be kept.

The grid hooks a Leave handler, Saisie_Leave, onto its cell editors. Today that handler calls ValideSaisie whenever _EditColonne is not null. It never checks which editor is losing focus. That works while only one editor is involved. It breaks as soon as Tab moves from a cell with one editor type to a cell with another.

Here is the sequence I believe happens. The user presses Tab in the price cell, and the monetary editor's key handling validates the price. The grid then moves on and opens the quantity editor, so _EditColonne now points at the quantity column. After that the monetary control gets its Leave event. Saisie_Leave sees a non-null _EditColonne and validates again, but this time it validates the quantity cell, which closes that editor before the user has typed anything. The sender is the stale editor, and the handler should ignore it.

I will make Saisie_Leave validate only when the sender is the Control of the editor that belongs to the column being edited. I find that editor from _EditColonne.TypeSaisie, and fall back to index 0 when TypeSaisie is outside the range of _ControlSaisies, so a bad column setting cannot throw. I prefer this to two other options the code suggests. One is detaching Leave during a Tab. The other is a "just validated" flag. Both spread state across the key handling. Comparing the sender keeps the rule in one place: only the current cell's editor validates the current cell. An editor that loses focus has already validated its own cell.

The quantity editor has a related problem. Its Donnee getter returns a one-element array holding only the converted quantity. The grid cells hold { quantity, unit }, so writing back through the editor drops the unit. In the setter I will keep the incoming array when it is a non-empty object array. The getter will then return a clone of that array with slot 0 replaced by the converted value, and fall back to a one-slot array when nothing was kept. I clone so the cell's own array is not modified while editing. On the price side, the monetary editor should already give back { amount, symbol }, and the transfer-price grid has to keep the receiving shop's symbol in the cell. That still needs checking against BrowsePrixTra and MvtPrixTra.

Two tests should pin this down. The first builds a ListeAvecBouton with a price column and a quantity column using different TypeSaisie values. It opens the price cell, sets 6 and sends Tab through OnKeyDown. It then checks that ValideChampSaisie fired exactly once, for the price, and that the price cell holds { 6, "€" }. It also checks that the grid is still in EnSaisie, that the quantity editor is visible, and that ColSelect is on the quantity column. Before the fix this should show an extra quantity validation and a closed editor.

The second test reaches BrowsePrixTra by reflection. It fills the grid with one MvtPrixTra whose SymboleE is "£" and SymboleR is "€". It edits the bPrixPaMagR column, enters 12.5 and validates. It then checks that PAMagR is 12.5 and that the cell holds { 12.5, "€" }, meaning the receiving symbol. The grid probably depends on the user's settings, so the test loads them from the profile first and restores the previous Params in a finally block. The test file also needs a using static import of MetierMvt for MvtPrixTra.